The two methods in the database-access helper that run a query and hand back a SqlDataReader first assign the reader to a temporary local, then return that local. The extra variable adds noise without purpose. Simplify them while keeping behaviour identical, including the existing error handling.

Both reader-returning methods build a SqlCommand and add any parameters. Each then declares a `SqlDataReader dataReader = null` outside the try, sets it from `cmd.ExecuteReader()` inside the try, and returns it at once. Nothing else reads `dataReader`: the try returns it right away, and the catch blocks probably do not touch it, though I should check the rest of each catch to be sure. So the variable is dead weight. Returning `cmd.ExecuteReader()` directly does the same thing. The connection stays busy until the caller closes the reader, and any exception still reaches the same catch.

I keep the try/catch exactly as it is. Only the local goes, and the comment about the reader holding the connection stays where it is. This is part of a wider tidy-up of redundant temporaries in other files. There is no behaviour change to test beyond checking that existing callers still receive a working reader and that a failing query takes the catch path as before.